The button click handlers on this data page each keep their navigation target in a local array named `TempTargets`. The "Temp" prefix is misleading, because the array is simply the list of target pages the button opens. Related pages are already dropping placeholder local names such as `__field__`, `Temp` and `OS_DATA_DatePicker`. This page should match them so that readers are not led to look for a temporary or swap value that does not exist. Behaviour must not change: each button has to open the same page with the same window options as it does now.

Each of the `___Button1_OnClick` through `___Button8_OnClick` handlers has the same shape. It builds a one-element string array, which it calls `TempTargets`, holding a relative page path such as "Filtros/Autuacao_Filtros.aspx" or "RELATORIOS/armas.aspx". It then loops over that array with `TargetItem`. For each item it checks `IsPostBack`. When the value is not true, it registers a startup script through `ClientScript.RegisterStartupScript` with the key "OnClick_WindowHome". That script calls `NavigateTargetByReference` with the target, 'WindowHome' and a Modal/Center option object. Otherwise it sends the same call through the AJAX panel. The comment in the first handler already says this.

Nothing is broken at runtime. The problem is the name. "Temp" suggests a scratch buffer or an intermediate copy, but the array is the list of navigation targets and nothing else. Sibling files are getting the same treatment: `__field__` becomes `comboBox`, `Temp` becomes `FieldValue`, and `OS_DATA_DatePicker` becomes `datePicker`. I want this page to read the same way.

I am renaming the local to `Targets` in every handler. It pairs with the loop variable `TargetItem`, which stays as it is. I considered going further. I could collapse each one-element array and its loop into a single call, or pull the eight near-identical bodies into one helper that takes a path and the Modal/Center flags. The code invites that, because only the path and the two booleans differ. Button2 and Button3 use Modal false, Center false. Button4 uses Modal false, Center true. Buttons 5 through 8 use true, true. Even so, a rename-only pass is what the related files are doing, and it keeps the change easy to check. Restructuring the handlers would mix a behavioural risk into what should be a purely cosmetic edit, so I am leaving that for a separate change.

I have two edge cases. First, the new name must not collide with anything already in scope in these methods, such as a field or property called `Targets` on the page or its base class. A local would shadow such a member silently. I need to check that, even though nothing in these handlers would then touch the member. Second, the rename has to cover both the declaration and the `foreach` in every handler. If one is missed, the build fails rather than the page misbehaving, so the compiler will catch it.

Nothing outside these methods refers to the local, so no other code has to change. The outer try blocks and their handling stay exactly as they are. So do the script key "OnClick_WindowHome" and the literal paths.

A test should confirm that behaviour is identical. For each button, on a first request, the registered startup script should still contain the same target path and the same Modal/Center options wrapped in script tags. On a postback, the AJAX response should carry the same bare script text. A build that compiles cleanly plus a quick click-through of the eight buttons, checking that each still opens its page in WindowHome with the expected modality and centering, covers it.